When iqamah is enabled for a prayer, its reminder replaces the adhan notification for that same prayer. The adhan disappears from the shade the moment the iqamah reminder fires. Users who turn on iqamah for a prayer such as Fajr (for example ten minutes after the prayer) should see both: the adhan notification should stay shown, and the iqamah should appear as its own separate notification. Today that prayer's adhan is silently lost, and this matters most for anyone who was away from the phone when it rang.

When a prayer has IsIkamaEnable set and its iqamah time (prayer time plus IkamaMinAfterPrayer) is still in the future, the scheduler calls service.LocalNotification with a second Prayer. That Prayer has the IqamahTypeId type and carries the same PrayerTimeId as the prayer it follows. It has nothing else that tells it apart for alarm or notification identity. The service probably derives its ids from PrayerTimeId when no other id is given. If so, the iqamah alarm lands on the adhan's id: it either overwrites the pending alarm or replaces the adhan notification when it posts.

I want to keep PrayerTimeId and the type as they are, since other code probably uses them to find the prayer. Instead I'll give the iqamah its own PrayerWithIKamahId. Offsetting PrayerTimeId by a small number could run into a neighbouring prayer's id. Counting down from int.MaxValue instead (int.MaxValue minus PrayerTimeId) keeps iqamah ids at the top of the range, far from any real prayer id. Each iqamah id stays unique and stable, so rescheduling replaces the previous iqamah alarm rather than piling up new ones. I still need to check that the service really prefers PrayerWithIKamahId over PrayerTimeId when it builds the alarm request and the notification id.

The existing scheduling test should cover this. I'll add Fajr to SelectedPrayerTime, with sound 5, iqamah enabled and 10 minutes after the prayer, next to Dhuhr. Then I'll call CommonUtils.LocalNotification() again so the new selection is scheduled. After time advances, the test should check two things among the Fajr notifications posted since the marker. At least one must have the GlobalSettings.HearIqamahAdhan title. Every Fajr notification must still be the exact active notification under its id, which shows that the iqamah replaced nothing.